When a multi-row timesheet has no overtime items but does have allowance or other component items, the last row's component values are wrong. They come out as a plain average instead of the remainder, so row totals no longer add up to the timesheet's totals. Components should always reconcile.

On the last row, WK_HRS and NM_HRS are set through GetVariance against the running sums. The components then branch on whether sumOt is empty. An empty sumOt is meant to signal a single row, where the plain average equals the whole value. But sumOt is also empty for a multi-row timesheet that simply has no overtime items. In that case the last row takes the averaged path for every component, including allowances and the sumDr and sumPr components, even though those sums hold earlier rows' values. The earlier rows plus an averaged last row probably won't match the timesheet totals.

I'll make the shortcut fire only when sumOt, sumAlw, sumDr and sumPr are all empty. That is the true "single row or no component items" case. I'm keeping one combined check rather than splitting the branch per component, so the existing remainder path stays intact. I'll also update the comment. A test should cover a two-row timesheet with allowances but no overtime and assert that the per-row allowances sum to the timesheet total. It should also confirm that the single-row behaviour is unchanged.